The gate's LCD messaging has no test pinning down which controller receives the text. A message sent for the exit should appear only on the exit controller's display, never on the entry's. This needs guarding against a regression that would show exit text at the entrance.

The existing tests build a gate with `Bramka(TicketGateType.Obvolio, ...)` over two fake controllers, `m_wejscie` and `m_wyjscie`. Each fake records the commands it receives in `Rozkazy`. Other tests check gate mode and the reader lamps, but none checks `SendLcdMessage` routing. Its first argument probably picks entry or exit, with `false` meaning the exit. I can't tell from here whether the implementation honours that argument, so a test is the cheapest way to find out and to lock the behaviour in.

I'll add a fact that sends "Zapraszamy" with `false`. It asserts that the exit fake's last command is "lcd_sendsetZapraszamy". It also asserts that the entry fake received nothing at all, because checking only the exit side would miss a broadcast to both controllers. Using `Last()` tolerates any setup commands the exit controller may get first. No production code should need to change if routing already works. If the test fails, `SendLcdMessage` needs a look.